Typing a non-numeric value such as a letter or a stray symbol into the exercise minutes box makes the stress form throw an error. Such entries should be tolerated like empty or out-of-range ones, leaving the METS box unchanged, so data entry isn't interrupted.

Right now ExerMinutesEdit_TextChanged only guards against an empty box. When the box has text, it passes it straight to System.Convert.ToInt32. That throws a FormatException for anything that isn't a whole number, such as "a", "-" or "5.", and an OverflowException for digits too long for an int. Since this runs on every keystroke, a single mistyped character surfaces as an unhandled exception. The range check for 1 to 21 never gets a chance to run.

I'll switch to int.TryParse and fold its result into the existing range condition. A failed parse then takes the same path as an out-of-range value: MetsEdit keeps its previous text. That is cleaner than wrapping Convert in a try/catch. The rounding and the METS refill inside the branch stay as they are. I'll also widen the summary comment to mention non-numeric entries. A test should check three things. Text such as "x" or a very long digit string leaves MetsEdit unchanged and raises no exception. A value like 10 still refills METS. The values 0 and 22 still leave it alone.